The DV user form shows and saves a user's name, password, full name, e-mail, description, active, read-only and groups, but not whether the user may sign in over the web. That right is read with the user and written back unchanged, so an administrator cannot see or change it from this form and has to go elsewhere. The form should show web access as a tick box, loaded from the user's current value and saved with the rest. It should appear only where web access applies, and it should not alter the value for anyone who leaves it alone.

Today the control reads ALLOWWEBACCESS into blnAllowWeb when it loads an existing user, and keeps it beside strAppRight as a value the form carries through without editing; the comment over the two fields says so. A new user keeps the field's default of False. Nothing on screen reflects blnAllowWeb, so the only way to change it is outside this form. The fix is to add a chkAllowWeb check box to the layout, set it from blnAllowWeb when the row loads, and copy it back into blnAllowWeb where the other screen values are copied into the public properties. Because the save path probably already writes blnAllowWeb, I do not need a new public property or a change to the save call, but I still need to look at the save to confirm. Once the field is edited, the comment should only describe strAppRight as kept from the loaded user.

Not every installation uses web access, so the box's visibility should follow a ShowAllowWebAccess setting, which I set in the Load handler before the data loads. When the box is hidden, its value still goes back into blnAllowWeb on save. That is fine: for an edit the box was set from the loaded value, so it comes back unchanged, and for a new user it stays unticked, which matches today's False default. I need to check where ShowAllowWebAccess is defined and that the host sets it before the control loads. The description at the top should also list web access among the fields the form edits.

A test should cover four cases. Loading a user with web access shows the box ticked, and saving without touching it keeps True. Unticking it and saving stores False. A new user defaults to False. With the box hidden, an edited user's existing value survives a save.